On the level select menu, the two world entries (Fiji and Matterhorn) do nothing useful. Choosing either one falls through the selection switch and throws, which crashes the game. The Fiji 03 entry also loads the Fiji 02 level instead of its own. Choosing a world should open that world's select screen, and Fiji 03 should load Fiji 03, so players can reach every level.

In `HandleSelection`, the switch over `MenuPosition` has cases for the individual levels, but none for `FijiSelectSprite` or `MatterhornSelectSprite`. Selecting a world therefore reaches the default branch and throws, as the existing comment admits. `Fiji03` is a copy-paste slip: it passes `GameLevel.Fiji02` to `LoadLevel`. For the worlds, I add cases that call `MoveToScreen` with the full type names of `FijiSelect` and `MatterhornSelect`. I use the overload that takes no argument, because those screens need no level parameter. `ScreenManager.CreateScreen` calls `Activator.CreateInstance` without arguments when the argument is null, so those screens probably need parameterless constructors; I should confirm that.

I could make the default branch quietly ignore unknown positions rather than throw. That would hide future gaps, so I prefer explicit cases and keep the default as it is. The fix for `Fiji03` is to pass `GameLevel.Fiji03`. I still need to check that this enum value exists and that the loader accepts its name. A test should confirm that each menu position sets `NextScreen` to the expected screen name and argument, and in particular that `Fiji03` yields "Fiji03" and that both world entries no longer throw.